The Talk menu has no Auto alignment toggle. Whether a talk line's change may move the lines after it can only be changed in the application settings dialog. Users want to flip this directly from the Talk menu, with a check mark that stays in step with the settings dialog.

The Talk editor's interrupt behaviour lives in ObjectHolder.RuntimeSettings.TalkEditor.AllowsInterrupt. SceneCircuit and TextVocalCircuit probably read it directly. This adapter already exposes other menu-bound settings, such as ReturnsToBeginningOnStopped and ContinualInput, and a menu item's IsChecked can bind to those. AllowsInterrupt has no such property yet. I'll add a bool property that reads and writes the runtime setting and raises NotifyPropertyChanged on set. I won't have the menu cache a copy, because the circuits already read the runtime settings object, so writing through to it keeps a single source of truth.

There is one edge case. When the settings dialog closes with OK, new settings are put in place. At that point the adapter re-notifies ReturnsToBeginningOnStopped and ContinualInput, and AllowsInterrupt has to be added to that notification. Otherwise the menu check goes stale. A test should pin down two things: toggling the property updates RuntimeSettings.TalkEditor.AllowsInterrupt and raises PropertyChanged for AllowsInterrupt, and closing the settings dialog with OK raises it again. The menu XAML item still needs wiring.